The class-management tests for the party dialogs (seller, supplier and user classes) are fragile under Mono. After a class is submitted, the tree is rebuilt, and Mono fires a selection event while clearing it. That silently loads some other class into the editor, so the form no longer shows the class that was just saved. The tests should pin down that the editor still shows the saved class after submit. They should also stop leaning on fixed combo positions and leftover field values.

Right now the ClassJobs test adds "新类别", selects it, edits it, sets ParentID by picking index 0 in ClassComboBox, and renames it to "改后类别". It then checks ParentID in the database, but it never checks what the editor shows afterwards. The new class is also given an InOrderTextBox value of "5", which has nothing to do with what is being tested. The real problem sits in the forms' submit path. They clear ClassTreeView.Nodes and reload the tree, and under Mono clearing the nodes raises AfterSelect. The handler then pulls whatever node is now selected into the editor. The fix in the forms is to set SelectedNode to Nothing before Clear. The test needs an assertion that ClassIDTextBox still holds the ClassID of "改后类别". That assertion would fail while the stray AfterSelect overwrote the editor.

Index 0 in ClassComboBox is a guess. Which entry has value "1" depends on how the items are ordered, and that can change once new classes exist. I'll find the index of the item whose value is "1". The Assert on ParentID = "1" then tests the choice I actually made. I'm dropping the InOrder "5" setup because it isn't needed.

The later dialog test presses AddButton and submits, and it expects the submit to be rejected. Under Mono, a previous selection could leave a name in the text box, so the rejection might not happen. I'll explicitly blank ClassNameTextBox on SupplierClassManage, or NameTextBox on the other forms, so that case doesn't depend on leftover state. UserClassManage, SellerClassManage and SupplierClassManage all get the same SelectedNode reset.